The Logs service can query a LogStore but cannot write to one. Code that catches an exception has no simple way to put an error entry into the default LogStore. It should be able to do that by giving a module name, a message and the exception, and the call should finish only once the entry is posted. The entry should carry the same fields the logger provider writes, so error records stay consistent and searchable alongside other logs.

Today this class exposes only the read side: it builds requests against the default or a named LogStore and maps the results into lists of dictionaries. I am adding an `Error(module, content, exception)` method that builds one `LogInfo` and sends it with `Client.PostLogStoreLogsAsync` to `logsOptions.LogStore`. The contents use the keys "content", "exception", "module", "level" (fixed to "Error"), "timestamp" (UTC Unix milliseconds) and "time" (local time, six fractional digits). These are meant to match what the logger provider writes, and I still need to check that the provider uses the same key names. Source and Topic both come from `AppDomain.CurrentDomain.FriendlyName`. A null exception turns into an empty string. Otherwise the exception is serialized with Newtonsoft's `JsonConvert`, which needs its using. The `QuasaRio.Aliyun.Settings` using is probably no longer needed, and I'll confirm it builds without it.

I'm making the method synchronous with `GetAwaiter().GetResult()` so callers in catch blocks or non-async code can rely on the post finishing before they go on. The cost is blocking the caller's thread. The `ILogs` interface gets the same `void Error` signature. A test should check that the posted request targets the configured LogStore, carries every key including the empty "exception" when the exception is null, and returns only after the post completes.